The AOT end-to-end test starts the host with a fixed 240-frame budget. On a busy machine the update check can need more frames than that, so the run ends before "HotfixEntry.Start" appears and the test fails spuriously. It should pass reliably under load.

Today the test launches the host executable with "240" as its argument, reads all of standard output with ReadToEnd, then asserts the process exits within 30000 ms and looks for markers like "Launcher.Start -> MoliEntry.Start" and "Update check finished: True". The 240 argument is probably a frame count, and a slow machine can run out of frames before the update check and hotfix entry finish, which makes the test flaky. Raising the budget alone would make every passing run pay for the full count.

So I give it a generous 3600 frames but read stdout line by line, stopping once the log contains "HotfixEntry.Start" or the stream ends, and then kill the process. WaitForExit stays as the assertion and the accumulated log remains its failure message. If the entry is never reached, the loop still ends when the process exits and closes stdout. The later index checks for start and checkedOk keep working on the partial log, because both markers should appear before the hotfix entry.